Several VPN management forms (delete user, delete group, update group, modify user, register group, set password, and probably more) each contain the same block to show the MimeTra wait form, call the library and catch any exception. They also all call frmUserRegist.showResponseError directly. I want this shared boilerplate consolidated so each form only states its library call, and so the forms no longer depend on frmUserRegist or MimeTra.

Today the delete-user handler declares a null DeleteUserResponse local and a nullable exception. It then opens a WaitForm with Fadein.Slow and Frame.Message. Inside a MethodInvoker it runs LibraryContext.Library.DeleteUser with FORCE_DELETE and catches any exception into a local. On failure it calls the static frmUserRegist.showResponseError, passing this as the owner. The same roughly fifteen lines appear in the group delete, set group, set user, regist group and set password handlers. Only the library call, the response type, the error message and the context string differ. I plan to move the wait-form-plus-catch into a helper that takes a delegate and returns the caught exception or null. I also want showResponseError available as an instance member that uses the current form as owner. Both probably belong on a common base form rather than as another static on frmUserRegist, so that `using MimeTra` can be dropped from each form.

The anonymous delegate still assigns to the captured response local. The existing null check stays as it is: if an exception occurs, response is null, and the condition short-circuits on exception first. Every form touched needs to derive from that base, which still needs a look. A test should pin down three things: a thrown library exception is returned rather than propagated; response stays null in that case; and the error dialog is still raised with the same message resource and context string, such as "DeleteUser".